The settings dialog's watch tab uses default designer names for several controls: the group box around the file description is `groupBox1`, and the "收件人" and "文件集名" labels are `label1` and `label2`. Meanwhile, fields such as `labelWatchingTo`, `labelWatchingFileName`, `textBoxWatchingFileName` and `labelWatchingFileDescription` are declared but no longer match anything on the form. This makes the dialog hard to read and maintain. Give these controls descriptive names that follow the dialog's existing `Watching…` convention, and drop declarations that correspond to no control. The dialog must look and behave exactly as it does now.

In the dialog's designer code, the custom-mail panel `panelMailCustom` holds five controls: a group box wrapping `textBoxWatchingFileDescription`, `comboBoxWatchingTo`, `textBoxWatchingFolderName`, and two labels. The group box is `groupBox1` with the text "文件说明". The labels are `label1` ("收件人", at 3,9) and `label2` ("文件集名", at 3,38). Everything else on the watch tab already uses names like `checkBoxWatch`, `textBoxWatchingFolder` and `linkLabelWatchingMailDefault`, so these three are the odd ones out.

There is a second problem. The class declares `labelWatchingTo`, `labelWatchingFileDescription`, `labelWatchingFileName` and `textBoxWatchingFileName`, but `InitializeComponent` never creates any of them. They look like leftovers from an earlier layout with a separate file-name field and a description label. `labelWatchingTo` is the name `label1` should have had. Because these dead fields sit next to the real controls, a reader cannot tell which label is actually on screen.

My plan is to rename rather than add anything. `groupBox1` becomes `groupBoxWatchingFileDescription`. `label1` takes over the existing `labelWatchingTo` field, which I will now instantiate and add to `panelMailCustom`. `label2` becomes `labelWatchingFolderName`, to pair with `textBoxWatchingFolderName`. I will then delete the three remaining unused declarations.

I could keep the `label1` and `label2` fields and just delete the unused ones. That would leave the opaque names in place, which is the point of the task. I could also add a new field for the recipient label. Reusing `labelWatchingTo` avoids a near-duplicate declaration and removes one dead field.

The renames must be applied everywhere they appear: the field declarations, the `new` calls, the `Controls.Add` calls on the panel, the property blocks, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls for the group box, and the `Name` strings. Locations, sizes, tab indices (22, 18, 19), `TabStop` and texts must not change, so the rendered dialog stays identical.

Before deleting anything, I need to search the code-behind and the rest of the project for `groupBox1`, `label1`, `label2`, `labelWatchingFileName`, `textBoxWatchingFileName` and `labelWatchingFileDescription`. If the partial class still reads `textBoxWatchingFileName`, the build will break. Since the `Name` strings change too, I also need to check that the form has no localized `.resx` entries keyed by the old names, and that no code looks controls up by name. Otherwise a resource could silently stop applying. The main form's deleted-items list view gets the same treatment: its `columnHeader1` through `columnHeader4` become `columnHeaderDeleted…` names. Any code touching those headers needs the same check.

Verification is mostly compile-and-look. The project must build, which confirms no lingering references to the removed fields. The dialog should open with "收件人", "文件集名" and the "文件说明" group box in the same positions and tab order, and enabling the custom-mail radio button should still enable the whole panel. If any UI test exists, it should check that the renamed controls exist under their new `Name` values and have unchanged text and bounds.